When I open the merge preview for a duplicate group without explicitly choosing a record to keep, it ignores the record the selected node stands for. It falls back to the first delivered record, or else the oldest. The node's own record should be kept by default, so the preview matches what the user clicked on.

DublettenVorschau takes the key and an optional `behalten`. It calls `Knoten(schluessel)` but uses only the first element, `t`, and discards the other two. When `behalten` is null, the later selection logic picks the first delivered record or else the oldest. The third element of the tuple is apparently the record id belonging to the node, and we throw it away. So a user who selected a specific duplicate in the tree gets a preview that keeps some other record.

I'll name that third element `gewaehlt`. When `behalten` is null and `gewaehlt` is greater than zero, I'll use it as the default. The `> 0` guard matters because a group node presumably yields zero or a negative value, and that case must still reach the delivered/oldest fallback. An explicit `behalten` still wins. The summary comment needs the new precedence order.

It is still unclear what happens when `gewaehlt` names a record outside the group's `saetze`. The downstream code probably needs a look to confirm that it falls back cleanly instead of keeping nothing.

Tests should pin three cases: the node's record is kept when no choice is passed, an explicit choice overrides it, and a group-level node falls back as before.